Picking a different voice language in the options menu needs to actually change the spoken dialog, and this should be covered by a test. After the player switches the voice language, the choice has to be saved in the audio settings. The sound engine has to switch to that language, and any dialog banks already loaded (such as the menu dialogs) have to be loaded again in the new language. Otherwise menus keep talking in the old voice until a restart.

The only thing changing is a test added to the existing SoundManager tests. It pins down the whole path from the options widget to the sound engine. To set it up, I wait until both SoundManager and SettingsManager report IsReady, then load a dialog bank through LoadDialogBank. Next I build a minimal options widget: a SelectionCounter with two language labels and arrows, plus a VoicesLanguageHandler whose _languagesID maps those labels to the Wwise language names. I keep the widget inactive while I wire its fields and only activate it afterwards, probably because the handler hooks into the counter when it is enabled. An EventSystem with the game's input modules has to exist so the widget can become the selected object and receive the right-arrow key through InControl.

The test checks three outcomes, each guarding a different part of the chain. First, the new value lands in SettingsManager's _audioSettings.VoiceLanguage, so the choice persists. Second, AkSoundEngine.GetCurrentLanguage reports the new language. Third, the bank "Dialogs_Menu" is still loaded afterwards, which catches a reload that unloads the bank and never brings it back. I drive the change through real input rather than setting the language directly, so the wiring from SelectionCounter to the handler is tested too. Whether the production code already passes still needs a look.